The test helper `Level.Build` repeats almost all of the setup that `BuildOnLoad` does: resetting statics, creating the `Level` with its sprites, and hooking the scene-loaded event to build the level. The two copies can drift apart, so a level built directly could behave differently from one built on a later scene load. `Build` should share one setup path with `BuildOnLoad` and keep its current behaviour.

Right now `Build` resets `CommonIncludes.LastClickFrameNumber` and `LastMouseEnterFrameNumber` to -1 and creates a `Level` with the food, wood, gold and mana sprites. It then gets or creates the `GameController`, makes sure a "Player" profile is loaded, and subscribes a `sceneLoaded` handler that calls `BuildLevel`. After that it loads `SceneName`, runs `Host.Frame()`, and unsubscribes. `BuildOnLoad` already does the static reset, the `Level` creation and a handler subscription. So `Build` only needs to make sure the controller and profile exist, then call `BuildOnLoad(configure)`, load the scene and step a frame. I move the "fresh process" comment onto the reset inside `BuildOnLoad`.

Order matters. `BuildOnLoad` takes `Game` from `GameController.Instance` when it constructs the `Level`, so the controller has to be created before the call, or `Game` would be null. `Build` also no longer unsubscribes the handler itself. That relies on `BuildOnLoad`'s handler removing itself after it runs. Since it starts as a null variable, it probably does, but I need to check that and see what happens if the load doesn't fire within the one frame.

A test should check:
- `Build` returns a `Level` whose `Game` is set.
- `configure` runs exactly once.
- A second scene load after `Build` does not rebuild the same level.